The element state flags and members on the bound reference are named `ue`, `agy`, `ej`, `ei` and `alb`, and nobody can tell what they mean. Give them descriptive names across the generated visualization elements so the early-return checks and the input handling read clearly. Behavior must stay exactly the same.

In this draw routine, the code first checks the element's bound reference `ckw.cky.cel[byr].bxl`. If it is not the shared NullObject and its `ei.ue` flag is set, the routine returns `result` early. Only after that does it bail out on non-positive `cnt`/`cnv`. The check itself is right. The names are the problem: nothing in `bxl.ei.ue` tells a reader what state is being tested. The fix is a consistent rename across the project. `ei` becomes `Source`, `ue` becomes `IsEnabled`, `agy` becomes `IsFocused`, `ej` becomes `ChangeMask`, and the override `alb` becomes `Deactivate`. I prefer this to wrapping the check in a local helper, because the same pattern shows up in several files, and so does direct access on `bxm`.

Every reader and writer has to move together. That includes the property-table setter that unboxes bools into these fields and the `HandleInput` check on `bxm`. Any reference I miss will fail to compile. The semantics stay exactly as they are: the NullObject guard, the short-circuit `&&`, and the check order. I have renamed the flag to "IsEnabled" even though a set flag still causes the early return, and I keep that logic untouched. A test should pin that a set flag still makes this routine return `result` before anything is drawn. It should also pin that a reference equal to NullObject is never dereferenced.